The key manager hardcodes the key cap as the number 5 in several places: the refill loop, the cap on how many keys one pass can grant, the countdown visibility check, the reminder notification delay, and the full-refill routine. The class already has a named maximum for keys. Because these spots ignore it, changing the cap means hunting down every literal, and any one that is missed leaves refill, countdown and reminder timing out of step. All of these checks should follow the single configured maximum so they always agree.

Right now the coroutine loops while `GlobalData.Instance.remainingKeys < 5`. Inside it, `keyToAdd` is clamped to `5 - remainingKeys`, and the countdown is shown only while the count is below 5. The notification code computes `numberOfKeysLeft` as `5 - remainingKeys` and multiplies by `timeToGiveKey`. `RepalishKeys` raises the count to 5 only when it is below 5, so it never lowers a higher count. Each of these is its own copy of the same limit, and nothing ties them to the class's `_MAXIMUM_COUNTER_KEYS` constant.

The problem is plain duplication. The fix is to use that existing constant everywhere the literal appears. I could add a new field or read a limit from `GlobalData`, but the class already names this maximum, and a second source of truth would bring back the drift I'm trying to remove. The comparisons stay as they are: strict `<` in the loop, the display check, the notification check and `RepalishKeys`, and `>` in the clamp. Only the bound becomes symbolic, so the logic doesn't change shape.

I still need to confirm the constant's value. If it is 5, behaviour is identical and this is purely a maintenance change. If it is something else, the loop, the grant clamp, the reminder delay and the refill target all shift together, which is the intent, but it is a visible gameplay change. The comments still say "five" and give worked examples with 4 and 2 keys held. I'll leave them for now, but they go stale the moment the value differs. I should also search the rest of the project for other hardcoded 5s tied to keys, since those would keep the old cap.

A test should pin these down. With remaining at max minus one, a pass grants at most one key. At the max, the loop exits and the countdown hides. The reminder delay equals (max minus remaining) times `timeToGiveKey`. `RepalishKeys` fills to the max but leaves a count above it untouched. Running these with a maximum other than 5, if the setup allows it, would show that no literal was missed.